The recording helpers have overloaded single-letter methods. RecordingFolders has two methods called A, and RecordingOptions has several methods called A plus one called C. Every call site, including the CLI's widget cue export, is hard to read and easy to get wrong. These methods should have names that say what each one does.

The CLI builds the circuit for widget cues by calling Telemetry.RecordingFolders.A(track, true, cancel). That overload traces a track outline from the first whole lap of a recording. It sits next to another A that lists a track's recordings, newest first. RecordingOptions overloads A four ways: session, missing outline, lookup and sample. It also has C for "cached". Only the parameter lists tell these apart, which is fragile and makes callers hard to read.

I'm renaming each method after what its doc comment says it does. That gives FindRecordings and TraceShape on RecordingFolders, and MarkCached, SetSession, ReportMissing, Lookup and AddSample on RecordingOptions. I'm doing this instead of adding wrappers or keeping the old names alongside, because the old names carry no meaning worth keeping. Every caller has to move with the rename: the CLI here and the shape cache's Store, Lookup, AddSample and Reconstruct paths, along with its paths that set a session and report a missing outline. Behaviour stays the same. The build itself catches any missed caller. Existing tests should still pass, and a test of cue export with a track would confirm the circuit is still traced.